The popup has no single place that reports which cameras render its canvases. Other code, probably including other files, needs that list. It should cover every nested canvas, inactive ones too, in hierarchy order, so callers don't each walk the canvases themselves.

Right now the popup positions its info popup by converting a screen point into a local anchored position. It also closes that info popup from Update on any tap. Nothing on the component collects the cameras behind its canvases. I'm adding a private read-only property that gathers every Canvas under this object with GetComponentsInChildren<Canvas>(true), so inactive canvases count as well. It returns each canvas's worldCamera in the same order. This keeps the result aligned index-for-index with the canvas hierarchy, which is simpler than returning a deduplicated set.

There are edge cases. A Screen Space – Overlay canvas has a null worldCamera, so entries can be null, and callers must tolerate that. The array is rebuilt on every access, so hot paths like Update should probably cache it. The callers in other files still need a look. A test should check that the array's length and order match the child canvases, inactive ones included, with nulls where overlay canvases sit.